The utility test that checks UITool's screen adaption leaves state behind for the tests that run after it. It sets the screen to 2400x1080 and never puts it back. It loads a collectible copy of the game's assembly and never unloads it, so later type look-ups can land on that copy. It also builds a "UI Root/Panel/Btn" hierarchy and leaves it in the scene, where startup code can later take it for its own "UI Root". The test should check the same things and then leave the screen, the loaded assemblies and the scene as it found them.

Today the test calls Screen.SetResolution(2400, 1080, true) and creates a new collectible AssemblyLoadContext named "screen". It loads typeof(UITool).Assembly.Location into that context and calls AdaptiveScreenPos, AdaptivePos, AjustPos and AjustScreenPos by reflection, then asserts the expected vectors. A fresh copy is needed because UITool reads the screen only once, the first time it is used. None of this is undone. The resolution stays at 2400x1080. The context is never unloaded, so a second "UITool" type and a second copy of the game's assembly stay loaded, and anything that scans loaded assemblies for program types can find them. The hierarchy test then creates "UI Root" and leaves it in the scene. Code that later looks for "UI Root" by name would pick up this bare object instead of making its own.

For the screen, I will record Screen.width, Screen.height and Screen.fullScreen before changing anything. Then I restore them in a finally block, so the screen comes back even if an adaption assert fails.

For the assembly, calling Unload is not enough on its own. Unloading a collectible context only finishes once nothing references it. The local `tool` Type and the `Adapt` closure both keep the loaded assembly reachable. If they live in the test method's own frame, the JIT may keep them alive until that method returns. So I will move the load and the four asserts into a separate static helper marked MethodImplOptions.NoInlining. The helper unloads the context in its own finally block and returns only a WeakReference to the context. Back in the caller, I loop GC.Collect and GC.WaitForPendingFinalizers while the reference is alive, capped at 20 rounds. Then I assert that the reference is no longer alive. Unloading collectible contexts often takes more than one collection, so a single collection would make the check flaky. The cap keeps a genuine leak from hanging the run and turns it into a failure.

One edge case is a failing adaption assert. The exception passes through the helper's finally block, which unloads the context, and then through the caller's finally block, which restores the resolution. The test then fails on the real assert, not on the unload check. I am passing the context into the WeakReference after Unload, which is allowed. What matters is that no strong reference leaves the helper.

For the hierarchy, I will read CommonUtil.GetHierachyPath(btn) into a local first. Then I DestroyImmediate the root GameObject before asserting, so that a failed assert cannot leave "UI Root" behind either. DestroyImmediate, not Destroy, because under the test there may be no frame end to run a deferred destroy. The WindowTests class gets a matching fix in another file: it notes whether "UI Root" existed when the test was built and destroys it on Dispose if it did not. That brings the two classes into line, and other classes that create a root probably need the same look.

The test should still pin down the four adaption results at 2400x1080 against the 1280x720 design, and the "UI Root/Panel/Btn" path. Beyond those, it should assert that the copied context is really collected. That catches any future change that lets a reference to the copy escape the helper.